In the canvas sizing code of the WPF tutorial, one local variable holds both the vertical and the horizontal extent of each child, yet its name, dExtWidth, says it is a width. Someone reading the arrow branch or the plain element branch can easily think the height check is using a width. The name should describe what the variable holds. Behaviour must not change.

The loop finds how far each child reaches so it can grow dHeight and dWidth. It keeps one temporary in each branch. For arrows, the temporary first holds the path bounds' Height plus Top plus dTop, is compared to dHeight, and then is reused for Width plus Left plus dLeft against dWidth. For other elements it holds ActualHeight plus dTop and then ActualWidth plus dLeft. So the value is a height half the time, and calling it dExtWidth misleads the reader. This is worse here because the comment next to it talks about bounds and double-counted offsets, which invites a careful reader to check each axis. I'll rename it to dExtent, which fits both axes.

I could split it into two variables, one height and one width, but reusing one variable is fine and a single rename keeps the edit small. Each declaration sits inside its own if/else block, so the two uses can't collide and no other code depends on the name. The expressions, the comparisons and the existing comments all stay as they are, including the note that the arrow bounds add the Canvas.Top offset twice. That is a separate matter and I won't touch it in a rename. No behaviour changes. Any existing test of the computed canvas size should pass unchanged, and a compile is the main check.